When a signed PDF comes back, copying it over the original fails outright if the original is still briefly held open, for example by the viewer. The signature is then lost. The file-copy helper should keep retrying while the target is in use, not fail on the first attempt.

FileCopy currently creates the destination folder and then makes a single File.Copy with overwrite. If the destination is locked, say because the PDF viewer or the signing client has not yet released it, the exception goes straight up. The signing callback path then cannot put the signed file in place. This class already has a Retry helper that wraps Directory.CreateDirectory with a try count. I'll reuse it around File.Copy rather than write a second loop, so both operations share the same retry behaviour, whatever delay Retry applies between attempts. I still need to check what that delay is.

I'll add an optional try count that defaults to 1, so existing callers keep a single attempt and see no change. Only the copy is retried; creating the directory stays outside the retry as it is now. The signed-file copy in the CAShare browser should call FileCopy with a larger count, such as 10, in place of a bare File.Copy. A test should check that a signed file delivered through the callback ends up over the original and that its row is marked as signed.